Nothing currently checks that a four-player game can be played from the very start into the school map. A player should be able to go Logo → Play → voice popup → prologue (four players, short mode, shared controller, names and pronouns) → love interests → quiz → InGame_School. The map should then open with the players in the order chosen, the right names, pronouns and game mode, and the first player's turn banner and stat box on screen. Each player's quiz results should carry over as their starting stats. This is the main multiplayer flow, so a break anywhere along it should be caught.

The scripted end-to-end tests already drive the game through GameRun. They feed a script of waits, clicks and key presses, and read back a "look" dump of labels and sprites. The test just before the new one checks a run that ends with Blue_Pronoun set to SHE, GameMode set to MultiRegular and the prom event text on screen. No test takes four players through the love-interest rounds and the twelve-question quiz into InGame_School. So nothing guards how the prologue, quiz and school scenes pass data to one another when all four seats are filled.

I want one test that plays the whole path the way a user would. The script clicks Players4, GameModeShort and ControllerShare. It then fills in Green as "cal"/They, Yellow as "dee"/She and Red as "eve"/He, and leaves Blue at its defaults. It runs six love-interest rounds, steps through the quiz intro, and answers twelve questions, cycling Answer1 to Answer3. After a final wait it takes a look. Checking the GameManager singleton in isolation would miss the scene handoffs, and those handoffs are where this flow can break. So the assertions combine the look output with the live singletons and check SceneManager.GetActiveScene for the scene name. That needs UnityEngine.SceneManagement in the test file.

Blue is the edge case I care about most. It gets no name or pronoun, so it should keep "Blue" and "SHE", and that pins down the defaults. Order matters too. ActivePlayers must come out as Green, Yellow, Red, Blue, and CurrentPlayerColor must be Green. Otherwise the first banner and stat box belong to the wrong player. The game mode must read MultiShort, not the MultiRegular the older test sees.

The stats need care because I don't want to hard-code the quiz scoring table. Each player answers three questions, each worth +3 and possibly -1, so I bound the sum of all EStat values to the range 8 to 9. To tie the school stats back to the quiz, I compare Charm from StatsManager with the "<colour>_Stat_Charm" PlayerPrefs value. StatsManager only shows the current player's box, so the test asserts that a StatBox label appears for Green and for no one else. Green's box must have exactly six labels, and its Money label must show "$" plus the value StatsManager reports. That pins down the format and the count without guessing at amounts.

Running this path will probably surface problems in the scene-building code. One I expect is in the portrait helper: it adds a TweenColorNoAlpha but leaves its target colour unset. A portrait that isn't speaking should tint to a mid grey (0.5, 0.5, 0.5), and the speaker should stay white. So I set `to` explicitly when the portrait object is built. Other setup code along the path probably needs similar fixes before the run gets through cleanly. I'll look at each failure as it comes up, not assume in advance what is missing.

The test should pin down several things. The output contains no "Exception", and the scene is InGame_School. It checks the order, names and pronouns of all four players, and the short mode. BG_Map shows MapNone. CurrentPlayerLabel shows Green's colour tag followed by "cal", and PlayerTurn shows PlayerIconBorder_Green. It also covers the rules above for stat visibility and stat values. Like the other tests, it ends with EngineHost.Shutdown so the next run starts clean.